Hub action results use several names for the same outcome. Depending on the manager, success is written as Success, Successful or Ok; an unexpected failure as InternalError, ServerError or UnknownServerError; and a rejected request as BadRequest. The helpers and the client cannot rely on one code per outcome, so success handling and error display behave unevenly. The alert manager should return the same consolidated codes as everyone else: one code for success and one for unexpected failure. This covers alert resolving, comment saving and report generation.

In this manager, resolving an alert returns InternalError in three cases. The first is when ForceCommentsOnResolve is on and the comment is empty, which carries GuiStrings.ErrorForceCommentsIsOn. The second is when Communication.Instance.ResolveSelectedAlerts returns false. The third is from the catch block, which carries the exception message. Another path also falls through to a bare InternalError. Saving a comment returns Success when SaveComment succeeds and InternalError when it does not. The report path returns Success with the generated path.

Other code is settling on OK, Error and UnknownError. IfStatusOkAddSuccess and IfStatusOkAddToResult now compare against OK, and UnknownErrorAction builds UnknownError. If this file keeps the old names, it either stops compiling once those members go away, or its successes no longer match what the helpers test for.

I map each old name directly: every InternalError becomes UnknownError and every Success becomes OK. Messages and control flow stay as they are. The force-comments rejection could arguably use Error, as the service manager does for a missing name. But reclassifying it would change what the client shows, and that is a separate decision. Here I keep it in the unexpected-failure bucket it already sits in.

Other managers and callers still need a pass for any remaining Success, Successful, Ok, InternalError, ServerError, UnknownServerError or BadRequest references. The client-side handling of these codes also needs a check. Tests should pin down several things:
- A resolve with forced comments and an empty comment yields UnknownError with the force-comments message.
- A successful SaveComment yields OK.
- The report path returns OK with the path as its result.
- IfStatusOkAddSuccess replaces the result only for OK.